The open-requests and closed-requests panels currently build their navigation from a type that the code names as N0.N1.N14.N15.T393, in this file's own namespace. That navigation should instead come from the request filter in LanmeRel.HelpDesk.Application. Both panels have to pick it up, with no change to the Unclosed/Closed selection or to how the panel is assembled.

Both GetRightControl implementations, the unclosed one and the closed one, create a request grid. They then build a navigation object by fully qualifying N0.N1.N14.N15.T393, passing the application cast to T237, a T436 value and false. The navigation goes into the T149 panel together with the grid and FullTitle. I want the navigation to resolve to LanmeRel.HelpDesk.Application.RequestFilter. The nearby RequestControl file already maps short aliases such as T335 and T381 to LanmeRel types, so I add a using alias that maps T393 to RequestFilter in this file. At both sites I drop the N0.N1.N14.N15 qualifier on the declared type so that the declaration and the constructor name the aliased class. If I kept the explicit namespace prefix, the variable would still be typed as the local T393 and would not line up with what gets constructed.

A bare T393 inside namespace N0.N1.N14.N15 may still bind to a type of that name in the enclosing namespace rather than to the alias. I need to check that a local N0.N1.N14.N15.T393 no longer exists, or is removed alongside this change. I also need to confirm that RequestFilter has a constructor taking (T237, T436, bool) and that T149 accepts it as navigation. A test should check that both panels build and that their navigation filters by Unclosed and Closed respectively.